When a dial-up hits a SIM PIN or PUK request and the user cancels the code dialog, the connect flow does not give up. It dials again, gets the same request, and shows the dialog again, so the only escape is to enter a code. Cancelling should end the attempt and give the controls back. Two related problems should also be fixed. The connecting animation can keep running after a dial has already finished. Icon updates from the network status thread and the UI thread are not reliably serialized. Shutdown should also not let late dial messages reach a disposed manager.

Today the dial loop calls `devManager.DialUp`. On `DIAL_RESULT.SIM_PIN`, or on the PUK result, it calls `DisplayAuthWindow` and then goes round again. `DisplayAuthWindow` returns nothing, so the loop cannot tell a submitted code from a cancelled dialog. Only success, missing dial settings, a missing SIM or some other result breaks out. The comment above the loop even admits that repeated cancelling repeats the loop. The modem still wants a PIN, so the next dial returns the same result and the dialog comes back. That is the root of the complaint.

I will make `DisplayAuthWindow` return a bool. It returns true on every path where a code was actually submitted: the PUK "Incorrect input value" path, the "Incorrect password" path, the default PUK path that ends with a status text, and the PIN path that ends with its "EnterPIN Failed" or success text. It returns false when it falls off the end, which means the dialog was cancelled or the status needed no code. The two call sites in the loop break on false. I prefer this to a separate "cancelled" field or an exception, because the caller decides at the point of the call and the method already knows which branch it took. Keeping "wrong code" as true is deliberate: after a bad PIN the user should get another dial and another prompt. Only a cancel should stop. Breaking out lands in the existing tail that re-enables controls for failing results, so nothing extra is needed there. I still need to check that this tail handles SIM_PIN and SIM_PUK as failures and leaves no busy cursor behind.

The connecting animation in `ConnectingIconThreadProc` spins until `rasConnState` becomes Connected or Disconnected, or `devManager.Connected` turns true. `rasConnState` is reset to Unknown at the start. So a dial that already ended before this worker ran, with no further RAS event coming, leaves the loop running with nothing to stop it. The same situation follows a PIN failure, where the dial ends without connecting. I will also require `devManager.isBusy` to stay true. The risk is the opposite case: if `isBusy` is not yet set when the callback starts, the animation would stop at once. I need to check in the manager that `isBusy` is raised before `DialUp` queues the worker.

The icon update takes `lock (this.m_iconStatus)` and then reassigns `m_iconStatus` inside the block. A second caller can therefore lock a different object, and the two callers, the status thread and the UI thread, then do not exclude each other. If the field were ever null, the lock itself would throw. A dedicated readonly `m_iconLock` object fixes both problems without changing what happens inside the block.

In the manager's `Dispose`, the message window is currently not torn down in the ordered shutdown. I will unsubscribe `m_MsgWnd_OnWndMsg` and dispose the window after `HangUp`, so that hang-up messages can still arrive while the manager is intact, and nothing reaches it afterwards. I also need to look at whether anything else holds the window.

Tests should cover these cases. Cancelling the PIN or PUK dialog leaves the dial loop after exactly one prompt and re-enables the controls. A wrong PIN still leads to another dial. The animation worker returns when started after `isBusy` has cleared and keeps animating while a dial is in progress. Concurrent icon updates from two threads never run the locked block at the same time. Disposing after a connection delivers no window message to the disposed manager.